The StringBuilder rich-text helpers can open and close size and bold tags, but they have no way to indent a block of text. Panels that need indented lines have to hand-write the tag. We want a paired start/end helper for indentation, given as a percentage of line width, that formats identically on every machine culture.

The StringBuilder extensions in DravaRix.UnityExtensions already come in open/close pairs. There is a size helper that ends by appending "</size>", and there is BoldStart. Each one appends a TextMeshPro tag and returns the builder so calls can chain. Indentation is missing from this set. The indent tag takes a value, and I want it to be a percent of the line width, so the helper takes a float and appends the "%" unit itself. I'll follow the existing pattern: StartIndent writes "<indent=N%>", and EndIndent writes "</indent>".

The value is a float, so it has to be written with CultureInfo.InvariantCulture. On a machine whose culture uses a decimal comma, 2.5 would otherwise come out as "2,5", and the tag would break. This matches how other code formats numbers for the interface, such as the monospace width in Extras. Callers still have to pair the start and end calls themselves. A test should check that 2.5 gives "<indent=2.5%>" even under a comma-decimal culture, and that EndIndent appends exactly "</indent>".